Several derived sounding quantities are wrong. A level's vapour pressure and saturation vapour pressure are swapped, and its dew-point deficit is worked out from pressure. The lowest-θse search returns the last level below level 1, not the minimum. The maximum-instability scan can read past the last level. Interpolated levels get a wind direction in radians. The saturated equivalent potential temperature formulas treat g/kg as kg/kg. The height integral breaks when both ends fall in one layer or the top point is missing. Stability indices and forecasts are built on these values, so each one needs correcting and a test.

Start with the level properties. Today `e` is computed as E(T) behind a guard on T, and `es` is computed as E(Td) behind a guard on Td, which is backwards. Vapour pressure belongs to the dew point and saturation pressure to the temperature, so I swap both the guard and the argument. `D` is computed as D(P, T), although its guard already checks Td. It should be D(T, Td). For a single 850 hPa level with T 20 and Td 17, E(17) is about 19.389 and E(20) about 23.397, so D comes out at -4.008. I round all three to three places and check them together.

Next the level searches on CCens. In the MinSteNo loop, S is compared but never lowered. Each later level below the starting value overwrites the index, so the result is the last such level, not the lowest. Updating S whenever a new index is taken fixes that, and MinSte should then agree with it. The MaxLiSt loop runs i up to Count, and at the last index it reads this[i + 1], one past the end. The check needs the next level, so the loop should stop at Count - 1. I want one sounding that ends at 500 hPa, where the break on P < 500 never fires. For MaxLiSt, MaxLiSte and MinLi I pick data that match nothing, so each search falls back to level 1 at 925. The θse values at 925, 850, 700 and 600 fall to 700 hPa and then rise, so MinSte and MinSteNo both land on 700. The test reads each property by reflection, because some return an index and others a PointTdP.

For AvgSur100 and AvgSur200, the default PointTdP now takes a fourth argument. That is probably Td, so the means carry a dew point. The test uses a level at 900 hPa with a missing Td. Only levels with both T and Td inside the depth should count, so over 100 hPa the mean is P 900, T 15, Td 9 from 950 and 850. Over 200 hPa it adds 750 and gives P 850, T 13, Td 7. I should still check that the averaging code already skips levels with a missing Td, and not assume it does.

The wind direction getter uses Math.Asin(su / Fv), which gives radians in [-π/2, π/2] and loses the quadrant. I use Atan2(-u, -v), convert it to degrees with FuToDu, add 360 and take mod 360. That gives the direction the wind comes from, the inverse of how u and v are derived. Testing both 270 and 45 covers two quadrants. I interpolate to 950 between 1000 and 900 hPa, where the direction has to be recomputed from the components.

In the equivalent potential temperature routines, Rs is in g/kg, but the exponent uses L in J/kg and cp of 1005, so it needs kg/kg. Each needs a factor of 0.001, and so does the RH power term in the unsaturated form. SteA3 mixes the static field P with the parameter PP, and it also drops x from the mixing ratio. It should use 0.622 x / (PP - x). At 1000 hPa with T = Td = 20, the expected values are about 334.13 to 334.16 K, not the runaway values they give today. I call each method by reflection and pass only as many arguments as it takes.

CIntegral has two fixes. The range check compares against slot Count - 1, even when points were dropped. It should compare against the last valid point j. When EndH lies below H[k], n = j - 1 ends up below k. Taking Math.Max(j - 1, k) makes the final term subtract the part from EndH to H[k]. The integral test becomes a theory with three rows: the full 150 to 750 range (2700), a range inside one layer from 120 to 180 (90), and a missing 99999 top point that must not change 2700.